In the polar series sample, the first angle in the set of 45-degree steps is 6 degrees instead of 0, so the pattern is broken. Also, the marker size scroll bar starts at a position that does not match the initial marker size. Both should match what the chart actually shows.

The initialisation adds angles 45, 90, 135 and so on to m_Polar.Angles, but the first one is 6.0. That is almost certainly a typo for 0.0, because every other value is a multiple of 45. Changing it to 0.0 restores the even spacing.

The marker size scroll bar is set to (int) m_Polar.Markers.Width, which places the thumb at 2 for a width of 2f. The comment there says setting Value does not raise the Scroll event, so this line only positions the thumb. The Scroll handler probably maps the scroll value to a width by dividing by 20. With the current code, the thumb sits far left, and the first user scroll makes the markers jump in size. Multiplying the width by 20.0f before the cast puts the thumb at 40, which matches the 2f markers.

I should still check the MarkerSizeScroll handler and the scroll bar's Minimum and Maximum to confirm the factor of 20 and that 40 is within range. A test should check that the thumb value, divided by that factor, equals the starting marker width, and that the first angle is 0.